Adding or inserting a procedure into a procedure list that is already full throws a null reference error, because the slot created when the list grows has no procedure in it. Add and Insert should work however many procedures the list already holds.

In Add and Insert, NumberOfProcedure goes up, and if it is larger than Procedure.Length the array grows with Array.Resize. VpProcSt is a class, so the new last element is null. Add then calls Procedure[PointOfProcedure].Copy(param) on that slot, and Insert calls Procedure[n].Copy(Procedure[n-1]) on it during the shifting loop, starting from n = NumberOfProcedure-1. Both fail on the null slot. The fix is to put a fresh VpProcSt into Procedure[NumberOfProcedure-1] right after the resize.

I'd rather fill the slot at the point where it appears than add null checks before every Copy call. The copy-from-other routine, though, can still meet null slots, so it needs its own guard. The VpProcSt constructor should also set NameProc to "", so a fresh instance never carries a null name into Copy. A test should Add and Insert past the initial capacity and check the stored names and the order after insertion.